When the lotto's free-draw cooldown has already run out, the countdown does not show zero. It jumps back to the full cooldown and the label blanks for that tick. Once the cooldown has passed, the remaining time should read zero.

In MiracleUILotto, endTime is computed as lastResetTime minus CurServerTime plus the cooldown num. Then anything above num is capped to num and the label is blanked. The values are probably unsigned, since endTime is a uint. If the server time passes lastResetTime plus num, the subtraction wraps around to a huge number instead of going negative. The cap then pulls it down to the full cooldown, so an expired timer looks like it has just reset.

I'll do the arithmetic in long by casting both times, and clamp any result at or below zero to 0 before storing it back into the uint endTime. I prefer this to reordering the terms, because reordering still underflows when the sum is smaller than the server time. The existing cap above num stays as it is.

A test should pin down three cases from the comment's own numbers. Reset 1000, server 1600 and cooldown 3600 still give 3000. A server time past 4600, such as 5000, gives 0 and not the cap. A server time of exactly 4600 gives 0.